Looking up the company record for the selected grid row should work reliably; today the query that feeds it embeds a control lookup. The current-quarter calculation call in the same control also has to stay in step with the quarter helper's renamed parameter.

The control calls Segedeszkoz.NegyedEvKiszamol with a named boolean argument set to false. If the company ends within that quarter, it then shortens the quarter's end to CEGVEGE. That helper's flag is now called CegVegeSzamit instead of zarasDatum, so the named argument has to follow the rename. The value passed stays false. Whatever the helper does with the flag is worth a quick look, so that the quarter still comes back unclipped before this code clips it itself.

The other method runs a query on Adatbazis.DB.PellaLorBer.VALLAL. Its where clause compares VAzon with (string)base.CurrentCell.OwningRow.Tag, which reaches through the grid and casts an object inside the expression tree. The query provider probably cannot translate that cleanly. Even if it can, it reads UI state while the query runs. I read the tag into a local string first and compare against that, which keeps the expression a plain parameter. The early null return ahead of it stays as it is. A test should check that a row tagged with a known VAzon returns the matching VALLAL.